The battle HUD shows its resource as "Energy", but the game calls it "Cash". The scene node, the resource name and the messages should all say Cash. The battle tests also need to match how creeps behave in the first seconds of a wave, so they check the real game.

The battle test that checks the starting HUD looks for "150" under Panel + "ScHUD/Center/Energy". The test scene builder is renaming both that sprite node and the first resource from "Energy" to "Cash". That path would no longer resolve, so the assertion has to read "ScHUD/Center/Cash". The abilities test's "Generated 2 Cash!" message makes the same rename. I am only renaming the path. The test helper Energy() and the test names stay as they are, because they describe the mechanic and not the label.

For the kill test, I am adding a "wait 2.5" after Begin(3) and before the creep is damaged. The towers tests get the same wait and no longer set creep.invincible. This suggests a fresh creep probably cannot take damage for a short while after it spawns. I still need to check that against the spawn code. Once the wait is in, the test should pin two things: the first 4 damage leaves energy at 150, and the next 6 pays out the creep's reward.